The desktop operation classes in the action namespace still refer to an ErrorHandler and helper namespace that do not match where those types now live. Their overrides of performDesktopAction and isEnabled no longer line up with the DesktopOperation base, so the action layer fails to build. Every operation should compile against the current types and behave exactly as before.

This operation overrides performDesktopAction and isEnabled with a handler typed as com.elrevia.tormelin.ErrorHandler. It also imports com.elrevia.tormelin.gui.model.util. The sibling operations are inconsistent: most use the same root ErrorHandler, and WindowCascadeOp uses gui.model.handler.ErrorHandler along with a util-qualified TormeLinLogger. The common home for these types is probably now com.elrevia.tormelin.gui.model. If DesktopOperation declares its abstract methods with that ErrorHandler, then no override whose parameter type differs is a valid override, and the compiler rejects it.

I will change both signatures to the fully qualified gui.model.ErrorHandler, matching the style the file already uses. I will also drop the util import, which probably no longer resolves; that still needs a check. Across the other action files I will remove stale Res and ResIDs aliases, and remove OperationLoggingContext aliases that only point back into the same namespace. I could add an ErrorHandler alias instead, but that would hide the mismatch, and the qualified form keeps all the operations uniform.

The method bodies stay as they are. The view is read once, and isEnabled is still just desktop.getActiveView() != null. The build is the main check. A test should confirm that isEnabled returns false when there is no active view and true when there is one.